In the radius search, the flag that records whether a candidate sphere is free of non-smoke colliders is named solidOverlap. That name says the opposite of what the flag holds. It invites a wrong "fix" that would invert the search. Rename it so the name matches the meaning, with no change in behaviour.

Today the loop runs an overlap test at each candidate radius. The flag starts true only when candidateHits is below buffer.Length, and it becomes false as soon as any live collider has no Smoke parent. If the flag is true the code sets lower to candidate, otherwise upper. Then nearest is set to lower. The comment above already calls the value "clear", but the variable is named solidOverlap, which reads as "a solid collider overlaps". That is backwards. Anyone reading "if (solidOverlap) lower = candidate" would think a blocked sphere grows the clear radius.

I'll rename it to clear and keep the logic as it is. Negating the value to fit the old name would mean flipping the initialiser, the assignment in the loop and the branch, which is more churn and more chance of an error. The truncated-buffer case and the rule that smoke colliders do not count stay the same. Other files get similar renames, which don't affect behaviour. Existing behaviour tests should pass unchanged.